The pump performance and charting code in the ZenleTor namespace uses local variable names that say the wrong thing. The head computed from the curve coefficients is called `mflow`. The efficiency lookup stores contour efficiencies in `speed_array` and contour flows in `eff_array`. The NPSH lookup does the same with `speed_array` and `npshr_array`. The chart-drawing loops keep head samples in an array called `count`. Comments have to explain that "speed_array" isn't a speed. Please rename these locals so each name says what the variable holds. Behaviour, results and plots must stay exactly the same.

Right now the head loop reads each speed line's `iHEAD_EQUATION_TYPE`. For types "1.0"/"2.0" it evaluates a polynomial in `pump_perf_flow_per_pump` from C0 to C9. For "3.0"/"4.0" it evaluates the power law `a * Math.Pow(flow, b)`. It stores that value, in feet, in a local named `mflow`, then multiplies by 0.3048 into `head_array[i]`. A reader sees "mflow" and assumes a mass flow, but the value is a head in feet.

The efficiency method is worse. `speed_array[i]` gets `iISO_EFFICIENCY` for each contour, and `eff_array[i]` gets a flow: `linear_interpolate(required_head, head_t, flow_t, ...)` returns the flow at which that contour reaches the required head. The final call then interpolates efficiency against flow using `eff_array` as x and `speed_array` as y. So the "eff" array holds flows and the "speed" array holds efficiencies. A comment is all that warns about it. The NPSH method has the same pattern: `speed_array` holds the NPSH converted to metres, and `npshr_array` holds contour flows. In the drawing routines, the 21-element array `count` holds the head samples plotted as Y values.

The cause is names that were probably copied from the speed-line routine and never adapted. Nothing is computed wrongly, but the names make it easy to swap arguments in the final `linear_interpolate` calls. I want names that match content. `head_ft` fits because the value is in feet before conversion. In the efficiency and NPSH lookups, `contour_efficiency`/`contour_npsh` and `contour_flow` fit because each element belongs to one iso-contour row. `head` fits the plotted samples. Once the names are right, the explanatory comments about `speed_array` can go. The NPSH one can shrink to a note that the value is converted to metres. The comment above the final efficiency lookup should name `contour_flow`.

I'm keeping this a pure rename and not restructuring. The polynomial block could collapse into a loop over coefficients, and the efficiency and NPSH methods could share a helper. Both would mix behaviour risk into what should be a readability fix. The repeated `Math.Pow` chains and string comparisons on equation type stay as they are. I also leave `speed_array` in the head method alone, since there it really does hold `SPD_SPEED`.

Each rename is local to its method, so the main care is catching every use. That means each assignment branch (polynomial, power law, and the "0" tabulated branch), and the final interpolation. The argument order must stay as it is: flow as x, efficiency or NPSH as y. In the chart loops the `YValues.AddRange` call in each branch must switch to `head`. `count` is also the name of an int local in the lookup methods, so I need to be sure no `count[...]` usage remains in the drawing loops. If one remains, it fails to compile. I also need to check that `contour_flow` doesn't clash with other locals in those methods.

A test should pin the outputs, not the names. For a fixed pump model and required head, `pump_perf_efficiency`, `pump_perf_npshr` and the computed `head_array` should be identical before and after. The plotted series' X and Y values should match too. A successful build plus that comparison is enough, because the change is meant to alter nothing observable.